The interface loader is supposed to return null (default) whenever it cannot create the requested manager, whether the class is wrong or the cast fails. It breaks that promise when the core assembly itself cannot be loaded: the exception escapes to the caller and crashes code that only expects to check for null. A missing or broken assembly should also yield null, so callers handle every failure the same way.

Both GetInterface overloads call GetDll before entering their try block, so only CreateInstance and the cast to T are covered by the catch that returns default(T). GetDll has its own try/catch, but its fallback calls Assembly.LoadFrom(dllName), which resolves the bare name against the working directory. That call sits outside any handler, so if it fails the exception goes up through GetInterface to whoever asked for the interface. That contradicts the comment on the parameterless overload, which describes default(T) as the outcome of any failure.

I could add a second catch inside GetDll around the fallback, but GetDll returns an Assembly, and handing back null would only push a NullReferenceException into CreateInstance. It is simpler to move the GetDll call inside the existing try in both overloads, so the one catch covers loading, creation and casting. GetDll stays unchanged apart from its comment, which should now say the failure reaches GetInterface and becomes default(T). I update the overload comments to match. A test should point at an assembly name that cannot be loaded from either path and check that both overloads return null and do not throw.